On closed curves, recomputing control points for anchor 0 builds an index of -3 and uses the wrong previous point. Negative targets are not handled either. Anchor 0 should wrap to the last anchor before the closing one, and negative targets should count back from the end, so editing the first anchor behaves correctly.

Right now the closed-curve branch only wraps when target is at least segment. In that case it sets currPt to 0 and nextPt to 3. The previous point comes from computePointCount = (segment - 1) * 3, with the left control at computePointCount + 2. Target 0 falls through to the general branch. There computePointCount = (target - 1) * 3 becomes -3, as the existing comment admits, so it reads before the start of the points. Anchor 0 on a closed curve is the same anchor as the wrap case, so it should take that branch. A negative target probably means "count from the end", so I add segment to it first.

I normalise the target before the branch rather than clamping inside the else branch. That keeps one place that decides wrapping. After this the else branch only sees targets of 1 or more, unless the target started below -segment. Adding segment once handles targets from -segment up to -1. Anything more negative would still be out of range, and I leave it alone. Tests should check that target 0, target segment and target -segment give the same indices. They should also check that -1 maps to segment - 1.